Dropdown lists built with a blank option sometimes show the blank entry twice. This happens when the -9999 blank id turns up in the loaded values but is not the last item. The blank should be detected anywhere in the list so it is never inserted again.

In each of the three loops that build the option lists, isBlankPresent is reassigned on every pass as id == -9999. The flag therefore reflects only the last item. If the -9999 row appears earlier and a later row has a normal id, the flag goes back to false. The code after the loop that adds a blank option when nulls are allowed then inserts a second blank. The comment above each assignment says the intent is to skip insertion when the blank id already exists anywhere, so the flag should latch once it is true.

OR-assigning keeps it sticky with the smallest change. I could break out of the loop early, but that is not an option because the loops also build the list. I'm applying the same fix at all three sites so they stay consistent. A test should load values where -9999 is followed by other ids, with nulls allowed, and check that exactly one blank option results. It should also check that a list without -9999 still gets one blank.